FRM_Lokalisierung should have exactly one definition of its resource cleanup (Dispose(bool)), kept with the designer-managed part of the partial form class. Today the hand-written part also overrides it. That duplicates or misplaces the cleanup and probably stops the form from compiling cleanly.

The hand-written part of the partial class FRM_Lokalisierung overrides Dispose(bool). When disposing is true and components is not null, it disposes components; either way it then calls base.Dispose. That is exactly the boilerplate the Windows Forms designer generates next to the components field. A partial class can define the override only once. If the designer part also has it, or gets it as part of this change set, the two collide. So I remove it from this file rather than keep it here and delete it from the designer part. The designer expects to own that code and may regenerate it anyway.

The other changed files need a look. The designer part of FRM_Lokalisierung must end up with exactly one Dispose(bool) that still disposes components, or the form will leak its component container. A build of the project is the real check. A small test that creates and disposes the form without error should also pass.